Several things in the hospital level are wrong, and the world tests should catch them. The night clock can show a stale minute next to a new hour, because minutes and hours advance separately. AM hours of 10 or more come out as "010". The fps counter turns to garbage after the game is paused and resumed. Inspecting the ScreenDetector does not show which texture its material holds. The bed's inside icon is never wired up. Each of these should behave correctly and have a test that pins it down.

TimeNight runs two timers. A 60 s minute step adds 10 to TimerMn and wraps it at 60. An hour tick bumps TimerHr and clears only TimerInterval. The old comment trusts six minute steps to reach 60 exactly when the 360 s hour tick fires. With per-frame deltaTime that is fragile. One step can land a frame early or late, so the display briefly shows something like "11:00 PM" or "00:50 AM". The AM branch also always prefixes " 0", so hour 10 renders as "010". I want the hour tick to clear TimerIntervalMn and TimerMn as well, so the two clocks cannot drift. I also want the zero prefix only below 10.

The fps script adds Time.timeScale / Time.deltaTime every frame. Its comment says this should read 0 while paused. But a paused frame probably has a deltaTime of 0, which makes 0/0 and poisons accum, so the reading after unpausing is meaningless. A paused frame should count as a rate of 0 instead.

There are two smaller gaps in the test host. The object formatter has no case for Material, so "show ScreenDetector" cannot show the ghost texture. Rendering a material as its mainTexture keeps that output readable. The name mapping also has no entry for BedHide.InsideIcon, so I add one pointing at "BedIcon". Its activeSelf after entering the bed then becomes checkable.

In the tests, the old clock check only sampled at 300 s after 11:10 PM. That sample cannot tell a clean rollover from a brief wrong state. I'll wait to just before the boundary, assert "11:50 PM", and then poll in small steps until the text changes. The first new value must be "00:00 AM", with no intermediate. Then I'll set TimerHr to 9 and repeat across the 360 s boundary. That expects "09:50 AM" and then "10:00 AM", which covers both the reset and the two-digit hour. The pause check after that should keep showing "10:00 AM". For fps, the test pauses, waits, unpauses, waits 0.6, and parses the text with the invariant culture; it must fall between 0 and 60. The bed test asserts the icon is active, and the detector test asserts the show output names ScreenDetectorGhost.